The day and month meal views wrap the parent-fragment cast in a redundant extra pair of parentheses when they report date changes to MealsFragment. It is harmless but noisy, and style analyzers flag it. The call sites should read cleanly, and their behaviour should stay exactly as it is.

In the day view, Prev and Next call SetDay with the previous or next day. They then cast ParentFragment to MealsFragment and call DateChangedFromDayView with vm.CurrentDay. The cast is written as ((ParentFragment as MealsFragment)), and the outer pair of parentheses does nothing. The month view has the same doubled form in Prev, Next and the date-selection handler, where it calls DateChangedFromMonthView behind a null-conditional operator. I drop the extra parentheses at all of these sites so they read the same way.

This is purely cosmetic. I keep each call's null handling as it is. The month view keeps its `?.`, and the day view keeps its direct member access. That means a non-MealsFragment parent still throws in the day view, just as it does today. Making the two views consistent on null handling would change behaviour, so it belongs in a separate change. Nothing new needs testing. Existing navigation behaviour should stay identical, and a build is enough to confirm the change.